In the hint system, a location whose events have none that qualify currently gets no entry in the list of action keys. After that the keys no longer match their locations, and hints can point at the wrong place. Every location should produce exactly one key.

The loop over locations builds availableLocationsActionKeys. When a location takes the early path, it adds order.Length and continues. Otherwise an inner loop walks order and, when a qualifying kind is found, adds that index and breaks. If the inner loop finishes without a match, nothing is added for that location. Code that pairs keys with locations by position probably assumes one key per location, so a single skipped location moves every later key onto the wrong place.

The fix is to record the key count before the inner loop. If the count has not changed afterward, I add order.Length, the same sentinel the early path already uses. That keeps one meaning for "nothing here" instead of adding a new marker. Checking the count instead of setting a flag inside the loop means the inner loop body does not need to change. The later check on Count > 0 will now pass more often, so I still need to confirm that the pseudo-hint logic treats order.Length as "no action." A test should cover a location with no qualifying events placed between two that have them, and check that the key count equals the location count and each key lines up with its own location.